The diagram sample's initialization, print, and mouse-down code is cluttered with throwaway local variables. There are the Graphics objects gd1 through gd5, a SysGraphics alias for e.Graphics, and GppSelectedObject locals named SelObj and so. Each is assigned once and then passed straight into a single call. This makes the sample harder to read as a reference for how GppView is set up and queried. I'd like the code simplified so each call gets its argument directly. Behavior must stay exactly the same: same devices, same units, same selection mode.

In the setup code, each GppView gets its buffering device the same way. That covers ダイヤ図描画, 時刻欄描画, 駅名欄描画, 横バー描画 and 縦バー描画. The code calls CreateGraphics on the matching control (ダイヤ図欄, 時刻欄, 駅名欄, 横スクロールバー, 縦スクロールバー), stores the result in a local named gd1 through gd5, and passes that local to SetBufferingDevice with GraphicsUnit.Millimeter. The locals are used nowhere else in those blocks. In PrintPage, SysGraphics only forwards e.Graphics to ダイヤ図印刷.SetDevice. In the two mouse-down handlers, SelObj and so hold GppSelectedObject.PartsAll1ParentOnly only so it can be handed to GetPartsOnPointer.

Nothing here is broken. The need is readability. This reads like sample code that people copy from, so each extra name makes the reader check whether the value is reused or changed later, and it never is. The names also follow no common style: numbered gd locals, a capitalised SysGraphics, and SelObj in one handler but so in the other. Putting the expressions inline makes each statement say plainly what device or mode goes to which view.

I considered a small helper, since the five setup blocks follow one pattern of constructing, setting smoothing, setting the buffering device, setting the view, and setting the background colour. That would be more of a structural change, though. The calls to SetView also differ: some pass the parent and the control, the bars pass only the control. A helper would need extra parameters and would hide the order of the steps that a sample should show. Inlining the arguments is the smallest change that fixes the clutter, so I am keeping to that.

Evaluation order has to stay the same. Inside one statement, C# evaluates the arguments left to right before the call runs. So CreateGraphics still runs right before SetBufferingDevice, and the enum value costs nothing to evaluate. Inlining does not change when a Graphics is created or what owns it. Whether GppView keeps and later disposes the Graphics it is given is a separate matter, and this edit does not touch it. I should check that none of the removed names are read later in their methods. gd1 through gd5 are assigned in one long setup method, SysGraphics in PrintPage, and SelObj and so in separate handlers. If any were read again, removing them would fail to compile, so the build will confirm this. I also need to keep the trailing arguments exactly the same: GraphicsUnit.Millimeter for the devices, and new Point(e.X, e.Y) for the pointer queries.

No other file needs to change, because no signature or public member changes. The field assignments to SmoothingMode and BackgroundColor and the fp.SetBrush calls around these lines stay where they are. That keeps the order of brush lookups and colour assignments the same.

A test should confirm the behavior did not change rather than look for something new. After the form initializes, every view should still be buffering in millimetres on its own control's Graphics. Printing a page should still draw the diagram scaled to the page size in mm. A mouse-down on a train line in either handler should still return the same GppPartsList from GetPartsOnPointer under the PartsAll1ParentOnly mode. A clean build plus a manual check of drawing, scrolling, printing and selection would cover it.